The SMTP email provider's settings dialog has no automated coverage. Two things in particular go unchecked. The dialog must refuse to close with OK when the server host is blank, and it must show the "host is mandatory" message. It must also store the authentication user name and password encrypted in the settings hashtable rather than as plain text. We want a test that drives the real dialog through both a rejected save and a successful save. Then a regression in validation or credential handling would fail the build instead of reaching users.

Today the tests in this file exercise SMTP sending against a local sink: the subject line, the attachment name and the base64 body. The settings dialog returned by the provider's GetSettingsDialog is never opened. So the validation on its OK button and the way it writes values back into the hashtable are untested. Other test files are starting to drive WinForms dialogs and controls directly, showing a form and calling Application.DoEvents. I plan to follow the same pattern here and add a using for System.Windows.Forms.

I get the provider through EmailProviderFactory by its display name "SMTP Server" and let SetDefaultSettings fill a fresh Hashtable, so the test starts from real defaults. I expect the default host in txtHost to be "mail.yourcompany.com". I locate controls by name with Controls.Find and click btnOK with PerformClick, so the dialog's own handler runs instead of a copy of its logic. I avoid ShowDialog because it would block the test.

For the negative case I set the host to a single space. That checks that whitespace counts as empty and not only the empty string. After the click, TestEnv.WasShown should report the mailSmtpHostMandatory resource text. DialogResult must not be OK, and smtpHost in the hashtable must still hold the default, proving nothing was committed on a failed validation.

For the positive case I set a real host, clear cbUseSSL, check cbAuthRequired and enter a user and password. Then I assert the boolean flags come back as "f" and "t". For the credentials I assert the stored password differs from the plain text. I also decrypt both values with CryptoUtils.Decrypt, using the common or personal user directory depending on ClientSettings.IsLoadedFromCommonDir. That pins down both that encryption happens and which key directory is used. TestEnv.StartDb is called first because the dialog probably needs language resources and settings loaded.